The custom list controls and related UI code create GDI objects such as brushes, pens, fonts and modal forms on every paint or click, and never release them. On a device with few resources this leaks handles as the user scrolls and opens settings. Release them promptly so the app stays stable over long sessions.

In this list control, every paint allocates a new SolidBrush to fill the white background of the offscreen bitmap. OnPaintBackground also builds a fresh black Pen for the border, and neither is ever disposed. The item classes do the same with text brushes. They also make two Font objects per item instance, so a StationListItem, which inherits CustomListItem's two, makes four. The settings menu shows modal forms and then drops them. ShowDialog does not dispose a form when it closes, so those handles stay alive until finalization, which may be late. I will keep a local for each brush and pen and dispose it right after drawing. I could cache them as fields, but the item text colour changes per item, so locals are simpler. The fonts never change, so I will make them static and share them across items. Each modal form gets disposed after ShowDialog returns.

While I am here, OnResize only calls ResetScrollbar and never calls base.OnResize. That means handlers attached to Resize are probably never raised. I will add the base call after the scrollbar reset. A test should repeatedly paint and resize the list and confirm that handle counts stay flat and the Resize event fires.